The resize property setter misbehaves when the analysis restricts resizing to one axis (NS or WE). Once set to None, the property can never be restored, because any non-None value is silently ignored. Setting a non-None value should re-enable resizing along the allowed axis, so callers can turn resizing back on.

Right now the setter switches on resizeByAnalysis. Under Any it takes the value as given. Under NS or WE it only reacts when value is Resizing.None, storing None, and does nothing for anything else. So the moment something sets None, m_resize is stuck there, and later assignments of NS, WE or Any are dropped with no effect. The comment even describes this as intended, but it leaves resizing disabled for good for single-axis objects.

The fix is an else branch under NS/WE that assigns resizeByAnalysis to m_resize. Any non-None request then becomes that permitted axis. This keeps the narrowing the comment says matches the constructor, and it does not let a WE-only object pick up NS. The comment needs a rewrite to match. I'm leaving the None case of resizeByAnalysis alone. A test should set None, then Any, under NS and check the result is NS. It should also check that WE stays WE when NS is assigned.